The page-writing code calls writer and binding methods by unclear, inconsistent names: the same quoted-attribute write or binding-path lookup appears under different names in different designers. That makes the code hard to read and review. Every designer should use one clear, consistent name per operation, and the generated output should stay exactly the same.

In this designer, the override that writes the class value calls tzu on CurrentWriter() with a key, a value and true. Both child-lookup methods, FindParentWithChild and its sibling that returns the fit cell, compare bindings[key].vrf() against uid. Neither name says what it does. Elsewhere in the project, binding paths are already read with GetPath(), for example GetCurrentPageBinding().GetPath(), and quoted attributes are written as WriteQuotedAttribute(key, value, true). So the plan is to use those names here as well, rather than invent a third naming or keep local aliases. I still need to confirm that vrf and GetPath return the same path value, and that tzu and WriteQuotedAttribute are the same write, so that behaviour does not change.

The doc comment on FindParentWithChild names vrf() and has to be updated with the call. Its contract stays as it is: it looks only at direct fit-cell children and their immediate children, returns the first match and sets designer, and otherwise returns null with designer unchanged. The same renames also apply to writer calls in other designers across the project, and any leftover call to an old name should fail the build. A test should pin down three things: the class attribute output is byte-for-byte the same, a matching uid returns the right cell and sets designer, and a non-matching uid returns null and leaves designer untouched.